The JSON reader's entry point is named `bu`, which says nothing about what it does. Every caller, including the save/load code, the scene story loader, the popup messages and the tests, reads poorly because of it. The entry point should have a name that says it parses JSON, so these call sites explain themselves.

Today `JSONParse.bu` takes an object and returns null when the text is null or only whitespace. Otherwise it builds a parser that turns objects into Hashtables, arrays into UnityScript.Lang.Arrays, and numbers into ints, longs or doubles. Malformed text also gives null. The name `bu` is unclear, and even the class comment has to say "bu parses". I'll rename it to `Parse`, which pairs naturally with the existing `ToJSON`. I'll also reword the header comment so it names `Parse`. The behaviour stays exactly the same: same signature, same null handling, same type mapping.

The callers have to move with it. These are SceneController's story loading, PopupMessageAreaController.PushMessageFromJSON, SaveLoadController's slot reads and SavePlayerPrefs merge, and the Record helpers in the slot, stage and clear tests. I'll search the project for any other `bu(` callers, probably including script-side ones. The boot test already pins the contract under the old name: typed fields, a round trip through ToJSON, and null for each malformed input.